Calls to the font printing routines use inconsistent names for the text justification values. Some screens use eLeft/eRight, others use Left/Center/Right. Every call site needs to use the single naming scheme for ETextJustification members, with the British "Centre" spelling, so the project builds and reads consistently.

In this screen, the footer "Back" label goes through GameFontRed.Instance.PrintScaled with ETextJustification.eRight. PrintIncrement prints its left string with eLeft and its right string with eRight through GameFontSmall.Instance.Print. Elsewhere in the project the same enum is spelled a different way again: Left, Center, Right. The enum's members are being renamed to the eTJ_ prefix form, which matches the prefix style of ETranslationEntry's eTE_ members. Once that happens, every old spelling stops compiling, so every call site has to move to eTJ_Left, eTJ_Right and eTJ_Centre.

I am only renaming, not remapping, so eLeft becomes eTJ_Left and eRight becomes eTJ_Right with no other change. Positions, the 0.4f scale and the batching stay exactly as they are. Keeping old names as aliases would leave the same inconsistency in place, so I'm not doing that. Other files that still use Center or the e-prefixed forms need the same sweep. The check here is simply that the whole project builds and that labels still align as before: right-aligned at 477, and the increment pairs left and right.